When the push-notification token is refreshed, the app keeps registering the old token it already holds, and only an unsubscribe clears it. As a result devices may stop getting notifications. A new token passed to subscribe should replace the kept one. With no token passed, the kept one should still be registered.

Inside the retried ExecuteAsync block, the subscription code sets _notificationToken to the kept value if there is one and falls back to the passed token only when nothing is kept. It then builds a RegistrationRequestDto with user and _notificationToken and posts it to the register endpoint. Once a token has been stored, every refreshed token the platform hands us is ignored. The server keeps the stale one until Unsubscribe runs. The fix is to flip the coalescing so the incoming token wins and the kept one is only the fallback. I am not adding a separate refresh path, because callers already pass the token in here.

Edge cases: if both are null, the DTO still carries null, the same as before. Because the assignment runs inside each retry attempt, retries keep the same token. A test should check that a second subscribe with a different token posts that new token, and that subscribe without a token re-posts the stored one. I should also look at whether callers pass null on re-subscribe.